The event log ignores the options the user sets for it. If logging is turned off, entries are still recorded and the priority events still fire. If the growth mode is "clear old" with a maximum size, the log keeps growing past that size instead of dropping its oldest entries. The log should follow those preferences. When disabled, it should take no entries and announce nothing. In clear-old mode it should trim from the oldest end down to the maximum. In continuous mode it should keep everything.

TeltaNexLog is a static log with Log, Clear and Entries, and it raises priority events that readers such as EventLogReader.LowPriorityEvent subscribe to. Nothing connects it to the ILogPrefs values that the options pages edit. Disable, GrowthType and MaxSize therefore have no effect. I want the log to keep an ILogPrefs reference it can consult. It should be a settable static property so the options code can assign it and tests can swap in a Moq stub. A null value should mean today's behaviour, so callers that never set it see no change.

Making TeltaNexLog partial and adding two partial hooks keeps the preference logic in its own file. The first hook, OnLogging, gets a ref bool keep that can veto an entry before it is stored. The second, OnAdded, runs over the list once an entry has been appended. The veto has to come before the priority event is raised, not only before the entry is stored, because a disabled log must not announce anything either. I still need to check in Log that the event is raised after that decision. For ClearOld, I trim from index 0 while the count is greater than MaxSize. That keeps exactly MaxSize entries, so a maximum of 2 with three logged leaves IDs 2 and 3. Continuous leaves the list untouched, even past MaxSize.

In the tests, SetUp resets Preferences to null and so does TearDown, because the property is static and would otherwise leak into other fixtures. The tests should pin down three things: the surviving EventIDs after ClearOld trimming, that Continuous keeps all three entries, and that Disable leaves Entries empty with no LowPriorityEvent raised. The handler must be unsubscribed in a finally block.